The section class keeps flange width, flange thickness and web thickness as separate auto-properties, plus a duplicate `webthickness` and unused `MaxY`/`MinY`. Values set through one name don't show through its alias. They should share one backing value and carry documentation.

Right now `B`, `FlangeThickness`, `Thickness` and `webthickness` are independent auto-properties. `Thickness` (a float) and `webthickness` (a double) both describe the web, so setting one leaves the other stale, and whichever one a caller reads can disagree with the other. `MaxY` and `MinY` are also stored here. I plan to back these properties with fields named `b`, `tf` and `tw`, probably declared in another part of the class or a base type, and to drop `MaxY`/`MinY`. Keeping the double-typed accessors as pass-throughs that cast to float preserves existing callers while removing the divergence. Adding XML summaries makes clear which dimension each one means.

The casts to float lose precision for double inputs, which is acceptable since the storage is float. I need to check every use of `MaxY`/`MinY` across the project and confirm the backing fields exist. Tests should show that setting `webthickness` is reflected in `Thickness` and vice versa, and that `FlangeThickness` round-trips within float precision.